The title-screen tests set the BGM and voice volumes straight on SoundManager instead of moving the settings sliders as a player would, so they skip the slider handling. The same boot-to-title sequence is also copied across test classes. Tests should drive the real controls and share one boot sequence.

Right now TitleTests has its own private StartGame. It registers the Title scene, boots the host with the game assembly, loads "Title" and steps three frames. Another test class repeats those same four calls in its StartTitle. I want one StartGame that every test class calls, probably on the GameTest base class, so a change to the boot only happens in one place. That means dropping the local copy here and having the other class call the shared one after RegisterLocalizePrefab.

The settings test sets SoundManager.Instance.volume.bgm and volume.voice directly. That never goes through the sliders on the title settings canvas, so it does not show that the sliders are wired to the sound volumes. I'll set TitleManager.Instance.Sliders[0].value to 0.25 and Sliders[2].value to 0.5 instead. That is probably BGM and voice, matching the BGM, SE, voice order the main scene uses, but I still need to check the title's slider order. The assertions after CloseButton should then show that the values are saved and applied through the real path, the same way a player's change would be.